The guide-tip test fakes the chop. It raises the tip by dispatching a "ChopTree" message and then clears it with a "DigStone" message, instead of having the player actually chop. Because of this it never checks that a real axe stroke on a real tree brings up the first-chop tip. Rework the test so the player fells a tree ahead of them with the console-given axe while holding attack, and check that exactly one tip appears. The test should also clean up the tree it creates.

Today the test ticks the engine a couple of times, finds the "PlayerGuide" HUD and calls MessageManager.Instance.Dispatch("ChopTree", null) to stand in for the axe hitting its target. It then checks that the first child's sprite is "13" and that the tip disappears after the following ticks. It also checks that a single LongPressCutDig tip remains, then dispatches "DigStone" and expects the guide to be empty. That only proves the guide reacts to the message, not that chopping sends it. The collision tests already fell a tree by holding attack with the axe beside it, and the trigger helper elsewhere now relies on the physics step rather than reflection, so this test can drive the real path too.

I'm pulling the tree setup out of HoldingAttackWithTheAxeBesideATreeFellsIt into an internal static TreeAhead on CollisionJobsTests. It places tree 0 in front of the player, gives it a "Tree01" prototype and ticks the trees, and it returns the model so callers can destroy it. In the guide test I run the "AddToolItem" command and press the left mouse button. Then I tick in 0.2 steps until Module<TreesManager>.Self.IsTrunk(0) turns false, capped at 50 iterations so a broken chop fails instead of hanging, and release the button.

The key assertion is that the guide has exactly one child after felling. Many strokes land, but only the first should show a tip. The existing sprite, fade and LongPressCutDig checks stay. The DigStone dispatch and the empty-guide check go, since that was message plumbing rather than play. In their place the test destroys the model. The imports change to match: Commonder and Cyrivan.TreeNs come in, MessageSystem goes, and an Object alias keeps UnityEngine.Object unambiguous.